The report export actions in the Web API controllers carry dead code. They build and clear a throwaway DataTable that is overwritten right away, and the PDF path keeps a PdfWriter variable that is never read. Analyzers flag both, and readers can't tell whether the code is meant to do anything. Clean it up without changing export behaviour.

In ExportERS_C01Report the action creates a new DataTable and calls Clear on it. It then replaces it with the result of ERS_CO1Report.ExportERS_C01ReportDT(reportFilter), so the first object is pure waste. ExportTransactionReport in the sibling controller has the same three-step pattern around Transaction.ExportTransactionReportDT. I'll assign the method result straight into the declaration in both places. In the PDF branch, PdfWriter.GetInstance is called only to attach the writer to Doc and the response output stream. The local `writer` is never used, so I'll keep the call but drop the variable. The call itself must stay, because it wires the document to the output.

None of this changes behaviour. One edge case is that if the export method ever returned null, the old code would also have ended up with null, so nothing changes there. Any test should only confirm that both exports, including the PDF download with its content type and filename, come out as before.